Across the module, the static factory methods that load a business object store the result of DataPortal.Fetch in a throwaway local and then return it on the next line. Callers see the same behaviour either way. Tidy these methods so each returns the fetched object directly, keeping them short and consistent.

In this file both overloads of GetReportPOStatusParam, one taking an int id and one taking SavedReportSettings, build a GenReportPOStatusParam.Criteria, pass it to DataPortal.Fetch<ReportPOStatusParam>, put the result in a local (obj in one, param in the other) and return that local. The local adds nothing. The same pattern recurs in many other factory methods across the module, such as GetCustomer, GetPurchaseOrder and GetProduct, with the local named result or obj. I make the call the return expression directly. That keeps each factory to one line and gives the codebase one consistent shape.

Behaviour should not change. The same Criteria is built, the same Fetch runs, and any exception still comes straight out. The security checks that guard the other factories stay where they are. Neither method in this file has a check in the lines I can see, and I am not adding any. Since this is a pure refactor, no new test is needed. Existing fetch tests, if any, should pass unchanged, and a clean build is the main thing to confirm.